Turning this message UI off does not stick. After SetUIEnable(false) is called, the next display refresh enables the message control again, so a message the caller meant to disable comes back as soon as it is redrawn. The enable state the caller sets should hold across updates, and new instances should still start enabled, as they do today.

Right now SetUIEnable passes the flag straight to msgCtrl_.SetEnable and keeps nothing. The routine that pushes position, scale, colour and visibility to the control calls msgCtrl.SetEnable(true) every time it runs. So any disable only lasts until that routine runs again, and then the true overwrites it. isDisp_ already works the way I need: it is stored on the object and re-applied each refresh through SetDisp.

I'll do the same for the enable state. I add an isUIEnable_ field and set it in SetUIEnable before the null check on msgCtrl_. That way a call made before the control exists still counts and gets applied on the next refresh. In the initialisation I set the field to true next to isDisp_ = false, so the first refresh still enables the control as the hard-coded true did. The refresh then passes isUIEnable_ in place of true. Other places that might call SetEnable directly probably need a look. A test should call SetUIEnable(false), then trigger a refresh, and check the control stays disabled. It should also check that re-enabling works, and that a fresh instance shows up enabled.